The service return transaction form still uses the old message-box and connection names that the other transaction forms have already dropped. Its stock warning passes the button value "okonly" with an Error icon. Its item-ledger insert and grid reload go through eConnString.CurrentConnection. Please bring this form in line with the shared library's current button/icon names and the single business-data connection, so it builds and behaves the same as its sibling forms.

In frmServiceRetuTran, the stock check compares StockBeforeEdit times lnConversionRatio, less txtTotQty times the ratio, against CurrentItemStock. When the check fails, it shows "Adequete stock Not available" using oLIB.Msg.eMsgBtns.okonly and eMsgIcon.Error. The other forms being updated now use eMsgBtns.OK, so the okonly spelling probably no longer matches the library enum. For the icon I'll use StopIcon. It is the closest match to an error severity, whereas the sibling forms map their Warning to Exclamation. I still need to confirm StopIcon exists in the enum. The message text, the bln result and the focus on txtQty stay exactly as they are.

The save path calls usp_InsertItemTran and then reloads DataGridView1 from ItemLedger filtered by journalGUID. Both calls pass eConnString.CurrentConnection. The sibling forms are moving ServerConn, DBConstr and GST to eConnString.BussinessOrData, so I'll point both calls here at that value. Changing only one of them would risk writing to one database and reading from another. The parOut indexes 0, 1 and 2, and the -100 argument, stay untouched.

A search of the rest of this file for any remaining CurrentConnection or old enum names is still needed, since only these spots are in the current edit. A test should check two things. First, that an edit which lowers stock beyond CurrentItemStock still blocks the save and returns focus to txtQty. Second, that a successful insert shows the new line at the bottom of the grid when the data comes from the business-data connection.